In the tests, each simulated phone is supposed to start like a fresh app process. However, the push client made for the first server carries over to the next phone. Later phones then see push state left by an earlier phone. Reset it so each phone really starts clean.

FreshProcess in the tests stands in for an app restart between phones. It calls Facades.Rebind and clears the static credential cache of CredentialsService via reflection on its private "values" and "locker" fields. It does not touch GarroRia.Plugin.PushNotification.PushManager. That class probably keeps a static singleton in a private "instance" field, created for whichever server registered first. In a real app a process exit would drop it. In this test process it survives, so a later phone would reuse a push client bound to the first server.

I'll null that field by reflection, the same way the credential cache is handled, because PushManager likely offers no public reset. A test-only hook in production code would be more intrusive. The null should go before the credential reset, next to Rebind. The field name "instance" needs checking against PushManager, or GetField returns null and the call throws. I'll also update the comment to mention the push client. A test should show that the second phone gets a push client for its own server.